When a section in the property editor is collapsed, its hidden rows still take up their old space. The sections below it stay where they were instead of moving up, which leaves a gap in the panel. A collapsed section should give its room to what follows, so the next section's label sits right under it. Expanding the section should push the rest back down.

PerformLayout places a node in its parent's world rectangle and then advances two cursors. A node that flows vertically and is not inlined moves flowTop down to its bottom plus its bottom margin. Every node moves lastRight to its right edge plus its right margin. Neither step looks at Visible, so the rows of a collapsed section are still laid out and still push flowTop past the space they would fill. Anything after them flows below an invisible block. The fix is to leave both cursors untouched when the node is not Visible. The node is still positioned at the current flow point, since worldOrigin and its children are computed as before. It just consumes no space, so the next visible sibling lands where the hidden one would have started. I gate lastRight as well, because a hidden inlined sibling would otherwise push the next inline node to the right in the same way. Margins of hidden nodes vanish along with their size, which seems right for collapsed content. The summary comment should say "visible" so the rule is clear.

A test should select a new block and record the top of the Effects label. It should click the Gradient Fill label and check that Effects sits at Gradient's bottom, to zero decimal places. Then it should press Space and check that Effects returns to its recorded top.